When a 12-bit image is stored in planar layout, each row read out of the extra-channel path comes out wrong. The packing assumes interleaved samples across all channels. Planar 12-bit rows should yield the correct bytes for the requested channel, matching what interleaved images already produce.

Right now every 12-bit row is packed by `PredictorOps.PackTwelveBit`. It is given the samples starting at `rowRef.Offset` and a count of `width * info.SamplesPerPixel`, which treats the row as interleaved pixels across all samples. The result goes into a freshly allocated `packed` buffer, and `rowBuffer.Length` bytes are copied into `dest`. The allocation already receives the `planar` flag, but the packing step ignores it. For planar data the samples of one channel are contiguous, so packing across `SamplesPerPixel` mixes data and uses the wrong span.

I'll branch on `planar`. The planar case will go through `ExtraChannelReader.PackRow`, passing `info`, `this.image`, the target buffer, `row`, `byteOrder`, `this.left`, `width` and `this.channel`, so that helper picks the right plane and column range. The interleaved path stays exactly as it is. I still need to confirm that `PackRow` fills at least `rowBuffer.Length` bytes, because the copy length is unchanged. A test should read a small planar 12-bit image with a nonzero left offset, pick a non-first channel, and check the row bytes. It should also confirm the interleaved output is unchanged.